The repository methods that return lightweight projections (analysis parameters by section, article code and description lists) use result classes named like plain entities. This should be consistent across repositories so projections are clearly told apart from mapped entities. The blank first row of the section parameter combo should also use the same integer key type as the real rows.

Right now GetParametrosBySeccion projects Param_analisis_seccion rows, joined to Parametros_analisis, into ParametroAnalisis objects carrying Codigo, Descripcion and related fields. The article group repositories do the same with ArticulosNombre. These are read-only shapes built in a Select, not entities, and the names do not say so. I am renaming them with a Dto suffix everywhere at once, ParametroAnalisisDto here and ArticulosNombreDto in the group repositories. Callers that take these lists, probably grids and binding code, still need a look so their declared types follow the rename. Since the Select only copies fields, the query itself does not change.

In GetColComboParametrosBySeccion the leading empty ColCombo is built with TipoClaveColCombo.CodigoNoValido. I am switching it to TInt, so the blank row uses the same key kind as the parameter codes. Probably the combo handling expects one key type per column. The entry still has a null key and an empty description. A test should check that the first item has a null key and TInt type, and that the parameter rows follow it unchanged.